The client code refers to a number of dungeon/content type names that this enum in Inn.Network.API.Definitions.Types lacks, so that code does not build. Those names should resolve, mapping to the matching existing kinds where one exists, while every existing member keeps its current value so wire data is unaffected.

The enum ends with Advent, and the client uses names like SCENARIO_DUNGEON, Dungeon, BATTLE, WeeklyDungeon, GuerrillaDungeon, ArenaBattle, PvPDungeon or AdventDungeon that clearly mean Scenario, Weekly, Guerrilla, Pvp or Advent. I make those aliases with explicit values equal to the existing members, not new members, so any comparison or switch in client code matches what the server already sends. Names with no obvious existing counterpart, such as ISLAND, Boss, BossStage, EventBoss, NormalBossEvent, Stage3 and Stage5, become genuinely new members. I place them directly after Advent, before the aliases, so they take the next implicit values and no existing value moves. The same treatment applies to the other enums that change alongside this one.

One edge case is that aliases share values, so Enum.ToString and parsing on those values may surface an alias instead of the original name. A test should pin the values of all pre-existing members and check that ToString still yields Scenario, Weekly, Guerrilla, Pvp and Advent.